When a stage-info request fails with a non-2000 response, the retry popup starts a fresh send from area 1, but the original coroutine keeps going as well. The failed run should end once the retry is offered, so only one send sequence is ever active.

Right now SendStageInfo loops over areas 1 to 12 and waits on isFinish after each request. In the ArgumentException handler, any code other than "2000" shows PopupUtil.CommunicationError with a retry that calls StartCoroutine(SendStageInfo()), then stops the Indicator. Nothing tells the current coroutine that it has failed. Depending on how isFinish is handled on that path, it either waits forever or moves on to the next area. In both cases it runs alongside the retry, which starts again from area 1.

I'll add a local isError that is set next to Indicator.Stop(), and after the wait loop I'll yield break when it is set. That way the retry coroutine is the only one left. The other option would be to stop the retry from starting a new coroutine and resume in place, but the popup already restarts from area 1, so ending this run is simpler. It also matches what I'm doing in the sibling SendStageInfo methods. The wait loop here still tests only isFinish, so I need to check that the callback sets isFinish on the error path. If it doesn't, the loop should also exit on isError, the way the other files do. A test should fail one area, tap retry, and confirm that each area is sent exactly once from area 1 onward, with no leftover coroutine still sending.